The sales funnel overcounts projects when the logged-in user holds more than one role on the same project. For example, a login with both a personal role and a company role as sales person on one prospect sees that prospect counted twice, so the per-status counts and bar widths come out too high. This happens both on the user's own funnel and on the admin funnel when that staff member is selected. Each project should count once per status.

The funnel query groups by status lookup and counts P.ProjectID. It also works out MaxCount with a subquery over the same counts, and every bar is scaled against that value. Projects are joined to tblPJTProjectJobs on the blank Job, and probably also to project roles for the viewing login's roles. If one person has two role rows (two tblCtcRoles entries) on the same project as SalesPerson, the join gives two rows for that project, and COUNT counts it twice. MaxCount can inflate in the same way, which skews the percentages.

The smallest fix is to count distinct project IDs in both the outer count and the inner MaxCount. Then the two stay consistent and the bar ratios remain correct. I could restructure the role join into an EXISTS, but that touches more of the query for both the user and admin variants. The admin page probably builds similar SQL and needs a look. A test should add a second role for the same login on an existing prospect. It should then assert that the PRS and QTD bars keep their counts and percentages on both the user funnel and the admin funnel with that staff member selected.